Characters can never join the party. The party holds no slots, so every attempt to put Butz, Lenna, Galuf, Faris or Krile into a slot is refused. The party should always have four slots, each empty or holding one character number. Joining should fill a slot only if it exists and is empty. The party's length should report how many members are actually in it, because scripts branch on that count.

Today `pt_number` starts as an empty int array. The private `Join` refuses any slot where `slot >= pt_number.Length`, so with a zero-length array every `JoinButz`…`JoinKrile` call returns false. The obvious fix is to allocate `new int[4]`, but then `pt_number.Length` would always be 4. Code that reads it as the party size would see a full party. The script commands that branch on party size probably read it that way, and they still need a look. So I'll wrap the slots in a small nested `Party` class. It holds a fixed four-slot array and a read-only indexer. Its `Length` counts only the non-zero slots. `Join` moves inside it with the same rules: it fails when the slot is negative, past the end, or already occupied. Keeping the field name `pt_number`, an int indexer and a `Length` property means most read sites keep compiling. Any place that assigns `pt_number[i]` directly will stop compiling, and I need to route it through `Join` instead.

The five public join helpers stay as thin forwards to `pt_number.Join`. Tests should replace `Status.Instance.pt_number` with a fresh `Party` before each case, because the instance is shared. They should check several things. A join into an empty party lands the character in slot 0. A party holding numbers in slots 0 and 1 reports `Length` 2 and leaves slot 2 empty. A join into an occupied slot leaves the party unchanged.